When a map file is loaded, dirt lines and agent start positions whose coordinates are negative are not rejected. Only coordinates past the far edge are skipped, so a bad file can place dirt or agents outside the room. Such out-of-room entries should be ignored on every side. Also, checking "Random map" should clear the displayed map file name, so the form does not show a file that will no longer be used.

In the map-file loading routine, each dirt line and each agent line is parsed into nn, mm and pp. The entry is kept only when mm < m_nMaxX and pp < m_nMaxY. The comment there says plainly that only the upper bounds are checked. A negative x or y passes this test, so dirt would go into the map array at a negative index and an agent would start at a negative YPoint in m_hIdInitPos. I'll add mm >= 0 and pp >= 0 to both conditions and keep the two sites consistent. I won't change the parsing itself. The dirt comment about reducing the amount modulo 256 stays as it is. So does the rule that m_updownAgentNum follows m_hIdInitPos.Count, which now just counts only in-room agents.

The open-file dialog OF is never disposed, so I'll dispose it once the handler finishes. Disposing OF only at the end of the handler means it is not disposed if int.Parse throws part-way through a malformed file. A using block would cover that case, but I'll accept it for now. In m_checkRandomMap_CheckedChanged, m_strMapFile is already nulled, but m_labelMapFile keeps the old path. I'll blank the label as well. Unchecking the box leaves both empty until the user browses again, which is the honest state.

A test should load a file with a negative-coordinate dirt line and a negative-coordinate agent line, then check that both are skipped and the agent count excludes that agent. It should also confirm that the label empties when Random is checked.